The ConfigCon connection-line settings grid cannot take a new connection type typed into its new-row line under Mono. The current test only checks that no blank type gets saved, which hides the real failure: a user who types a whole row and clicks OK should find that type saved with every field intact. The test harness also needs a way to type real keystrokes into a modal dialog running under Xvfb, so that this path is exercised the way a user would hit it and not just faked.

Today the Dialogs helper polls open modal forms every 100 ms. For each one it calls the optional fill callback, records the form's text or message-box text in Seen, then clicks the named button or closes the form. Nothing is ever typed, so a test can set the current cell on the new row but cannot enter a value the way a user does. To reproduce the new-row failure I need keystrokes, and SendKeys only reaches a window that holds the input focus. Xvfb runs with no window manager, so nothing focuses the dialog for us. I will call XSetInputFocus through libX11 on the form's handle before each key, opening and closing the display around it.

I add an optional keys string to the constructor and split it into tokens, each either a braced name like {ENTER} or a single character, so that each tick sends one token. That gives the grid a tick to process it. Fill must now run once per form, not on every tick. Otherwise it would reset the current cell to the new row on every keystroke, so I track the last filled form. While tokens remain I skip the Seen record and the button click with Continue For. Only when typing is done does the dialog get logged and confirmed, so Seen should still hold one entry.

The grid change is in the settings form. The grid no longer binds to a BindingList. It gets unbound columns, and the save rebuilds ConnectionTypes from the rows, skipping the new row and rows with an empty InternalName. The test types Line3 and the other cells, then asserts that the types after the first seven join to exactly "Line3|Custom 3|BYLAYER|CONTINUOUS|0".